Callers across the desktop client refer to the same group operations by different names. Send-to-KLite is `KeLite` here and `ConturCheck` elsewhere. Deletion is `Delete`, checking is `Check`/`KSCheck`/`Verification_KS`, and status changes go by several names. The enum is being reduced to one canonical name per operation, so every place that switches on or passes these values must use the canonical names. The goal is that the code builds again and the group forms behave as before.

This form gathers document statuses and then decides whether the selection qualifies. KeLite and DeKeLite need at least one document in `docIdStsAccepted`. The form then dispatches on `otype`. Two names here are being retired: `KeLite` in the eligibility condition and the dispatch case, and `Delete` in the shared group of cases with CreateGroupDoc, ExportToAces and the others. KeLite's canonical name becomes `SendToKLite`, which the search form's `OnConturCheck` also uses. Delete's becomes `DeleteDocs`, matching the options form. `DeKeLite` keeps its name. I am renaming in place instead of adding aliases to the enum, because aliases would keep the duplicate names alive and the switch statements could meet the same numeric value twice.

Behaviour should not change. `SendToKLite` must still require accepted documents and still call `KELite_Group.Execute` with `true`. `DeleteDocs` must still fall into the same case group. The comments still say "KeLite". That is acceptable because they describe the operation, though I may reword them. Other files probably still use old names, and the compiler will catch those. A test should check three things: `SendToKLite` with no PlAccepted documents gives the "nothing suitable" path, with accepted documents it runs Execute(…, true), and `DeleteDocs` takes the same route as before.